The alpha tween component misbehaves outside the simplest case. The Loop style fades once and stops instead of repeating. Repeatedly, Loop and PingPong break on widgets that are not sprites, such as labels. A one-shot fade with auto-kill on cannot be replayed. Calling Kill before anything has played throws, and Kill cannot stop a running loop or ping-pong. I want Loop to keep repeating until Kill, the repeating styles to work on any widget, and one-shot fades to replay after auto-kill or Kill. Playing a one-shot in the same direction again should restart it the same way.

Right now StyleFunction sends Style.Loop to One, so a loop is just a single fade. The Loop method also targets EndAlpha instead of the toAlpha it is passed. Repeatedly, Loop and PingPong all read and write mSprite.color. One prefers mWidget and uses mSprite only as a fallback, so on a UILabel mSprite is probably null and those three styles throw. I will point StyleFunction at Loop and make the three repeating methods drive mWidget, as One already does. Loop should tween to toAlpha.

The replay problem comes from the guard in One, which checks only mTweener == null. With isAutoKill set, DOTween kills the tweener when it completes, but the field still holds it. The next play falls into the restart branch on a dead tweener and nothing happens. After Kill the same is true. I will rebuild the tweener when it is null or when IsActive() is false. The sibling scale and rotation tweeners use this same guard, so the three stay consistent. Rebuilding is needed anyway, because a killed DOTween tweener cannot be revived.

Direction is a quieter bug. This component keeps a single mTweener for both directions, with no separate reverse tweener. The restart branch chooses between restarting and the other action based on isPlayForward alone. That is correct only if the tweener was first built going forward. If the first call was a reverse play, a later reverse play takes the other branch instead of restarting. I will record the direction when the tweener is built, in a private isTweenerForward field. The restart branch will then compare isPlayForward against it, so playing the same direction again always restarts. I still need to check what the else branch does, to be sure that comparison is the right key there.

Kill and OnDestroy call mTweener.Kill without a null check, so killing or destroying before the first play throws. I will guard both calls. Kill will also clear mTweener so the next play rebuilds it. To stop the repeating styles I need a handle on the chain. Loop and PingPong will store their current tween in a public mTweener3, matching the sibling components, and Kill and OnDestroy will kill it too.

One edge case matters here. Kill(flag) forwards flag as DOTween's complete argument. Completing a link of the chain would fire its OnComplete, which probably starts the next link, so the loop would go on. So mTweener3 must always be killed without completing. It should just stop where it is, since a loop has no end to jump to. Repeatedly is not stored, because it ends by itself. I also need to check the Loop OnComplete body. It should re-enter Loop with the same endpoints, so each cycle snaps back to fromAlpha, and it must not call the finish callback.

A test should cover four things. A sprite on Loop should still be mid-fade in a later cycle, and its alpha should stay frozen after Kill. A label on PingPong should reach 0 and then return to 1 without throwing. An auto-killing one-shot should fire its callback once and then fade again when played a second time. Playing the same direction repeatedly should keep restarting from the start value.